The UI tests reach private methods on the main form and other forms by writing out the full reflection lookup every time: the type, GetMethod with NonPublic and Instance binding flags, and Invoke with a hand-built argument array. The same boilerplate appears across several test files. It is long, easy to get subtly wrong, and it buries what each test is doing. Tests should be able to invoke a non-public method on a form or control by name with a short, uniform call.

Right now each test that needs a private handler, such as load_save, save_settings, editMultiStack_Click or WndProc on a control, spells out the full reflection path. Some versions start from typeof(tn2_main_form), others from typeof(Control) or typeof(add_new_theme). Most then call GetMethod with BindingFlags.NonPublic | BindingFlags.Instance and Invoke with either null or an explicit object array. LicenceUpdatesTests already has its own small call helper with a broader flag set that includes Public, but it is tied to w.form. The duplication is the problem: every call site repeats the flags and the array packing, and the lines get long enough to hide the intent.

I want one static helper on main_window, a call(target, name, params object[] args), that looks up the method on the target and invokes it. Other test classes can reach it through using static tests.main_window. It should probably resolve the method from the object's runtime type rather than a fixed typeof. It should also pass null when there are no arguments, as the LicenceUpdatesTests helper already does. Event handlers need two explicit nulls, and I have to make sure those still reach the method as a two-element array. The lookup must also cover methods declared on a base class; WndProc is declared on Control, so the helper has to find a non-public method there, probably by walking base types. The flags should include Public too, so the LicenceUpdatesTests wrapper can forward to it unchanged.

Field reads such as save_path and hotkey_sett stay as they are for now. The existing tests act as the check. The middle-button hotkey conflict, the F5 bet increment, the layout and theme tests and the startup wizard should all keep passing with the shorter calls.